When a workbook has a problem on the bank-code sheet or the company sheet (a value that cannot be reformatted, a field-length cell that is empty or not numeric, or an empty field name), the error log records the wrong worksheet name. Anyone reading the log is sent to the wrong sheet and has to hunt for the bad row by hand. Each of these entries should name the sheet the faulty value was actually read from, so that the row or column in the log can be found straight away. The same reporting pattern elsewhere in the project should behave the same way.

In this file, the loops that read the bank-code sheet and the company sheet take their cells from `ws` and its `range`. When something is wrong they call `errorMessageExcel` with the error count, `ExcelFile.Name`, a row number and a message. This happens when `clsCom.ReformatData` returns false, when the field-length row is empty or not numeric, and when the field name in row 4 is empty. The sheet name they pass, though, is `thisSheet.Name`. `thisSheet` is probably a worksheet reference set outside these loops, for example the main or first sheet. It is not the sheet being read, so every one of these log lines names the wrong tab.

The smallest correct fix is to pass `ws.Name` in each of those calls. `ws` is the object whose cells produced the error, so the name always matches the data. I could instead reassign `thisSheet` inside each loop, but `thisSheet` may be used elsewhere with its current meaning, and changing it could quietly affect other code. Using the loop's own variable keeps the fix local to the reporting.

The rest of each call stays as it is. The header checks still report row "1" and the column from `ExcelField`. The data rows still report `ExcelRecord`. The error counters still go up in the same places. As the nearby comment says, a row whose reformat fails is still added to `dtBNM` and the company table. That is outside this fix, so I am not touching it. Another module repeats the same pattern with `i` as the row index and `err++` next to `errCount++`, so it needs the same substitution to stay consistent. Before finishing, I still need to search for any other remaining uses of `thisSheet.Name` in error reporting.

A test should build a workbook whose bank or company sheet has a bad value, for example an empty or non-numeric field length, or a value that fails reformatting. It should run the module, read the log file, and check that the entry names that sheet and not some other one. It should also check that the row number and message text are unchanged, so the fix only affects the sheet name.